The inventory sales grid fails when a line has a sold quantity of zero. With "Net Rate" selected, the amount is divided by that zero quantity, and the decimal deal branch then works on the bad result. A zero-quantity line should show a rate of 0 and load without error.

When cmbSaleValue.SelectedIndex is 1, the rate for each row is Convert.ToDecimal(dr["AMOUNT"]) / sale. This assumes sale is never zero. A line with zero sold quantity makes that division throw, so the grid does not load. Further down, if the deal text a1 matches the decimal-rate pattern, the code computes Mrp = sale * rate and goes on with deal maths that only make sense for a nonzero quantity.

I'm guarding the division so that a zero sale gives a rate of 0. I'm also making the decimal-rate branch require sale != 0, so a zero-quantity line skips the free-quantity calculation there. The "+" deal branch, which calls clsDealCalculation.pdealmethodforposstive with sale, stays as it is. Whether that helper handles zero still needs a look. Tests should cover three things: a zero-quantity row under Net Rate shows rate 0 with no exception, a decimal deal on that row leaves "free" untouched, and nonzero rows still compute 500 / 40 = 12.5.